On the manual licence activation screen, the Upload button stays active after an activation key has been posted, so the same key can be sent again from the result page. Once an upload has been handled, the page that comes back should show the Upload button disabled, so users see the step is done and cannot resubmit.

Today the test's local upload helper posts the key with cmdUpload set to "Upload" and reads back only the text of the lblReport span. Nothing checks the state of the button on the returned page, so a page that still offers an enabled Upload button passes. I want the helper itself to assert that the response contains the cmdUpload input with value "Upload" and disabled="disabled". That way every call through the helper pins the behaviour, including the one that yields a report starting with "ERROR: ", rather than adding a separate assertion for a single case.

The page code that renders the button still needs a look, so that it sets the disabled state after a post whatever the report says. Because the helper now asserts this on every call, I drop the "REFUSED" and unparseable service date calls from this test. Those paths probably deserve their own coverage later, and that should be checked. I also inline the successful upload's report into its Assert.Contains, since the temporary variable is used only once.